In the DALDARA 22 and 23 bar-colouring modes, a bar whose close lands exactly on the lower line (PLmn for mode 22, MnTK for mode 23) is not coloured at all when that line sits below the upper one. Every other close gets red, gold or blue, so these bars stand out as gaps on the chart and look like a rendering fault. Such closes should be painted gold, as part of the middle zone. The same behaviour should hold in every indicator file that carries these modes, and the explanatory comments should match.

Today mode 22 splits bars three ways by where the close sits against the pair PLmn/PLmx. AA5 and AA6 take CLOSE<PLmn as red, with white or red brush depending on Closeup/CloseDn. AA7 and AA8 take CLOSE>=PLmx as blue. AA9 and AA10 take CLOSE>PLmn & CLOSE<PLmx as gold. Mode 23 does the same against MnTK and MxTK with AA11 to AA16. The comments say outright that a close equal to the lower bound is left uncoloured, so this is known behaviour, not an accident, but it is the wrong behaviour for a chart that should colour every bar.

The cause is simple. The lower zone uses a strict < and the middle zone uses a strict >, so the single value CLOSE == PLmn (or == MnTK) belongs to neither. The upper edge has no such hole, because the blue zone uses >= and the middle zone uses <. The bands are half-open on one side and open on the other, and that leaves one point uncovered.

There are two obvious ways to close the gap. One is to widen the red test to CLOSE<=PLmn. The other is to widen the gold test to CLOSE>=PLmn. The request is for gold, and gold also fits the pattern the upper edge already follows: a close sitting on a line belongs to the zone above that line. So I change only the middle-zone conditions in AA9, AA10, AA15 and AA16 from > to >=. The red and blue tests stay as they are.

Edge cases: when PLmn equals PLmx (or Tenkan equals Kijun), CLOSE>=PLmn & CLOSE<PLmx can never be true, so the middle band stays empty. A close at that shared value still goes to blue through >=PLmx, as before. With the new bound, a close sitting exactly on the lower line matches only gold, since red uses a strict < and blue needs CLOSE>=PLmx. So no bar gets two series. If a bound is NaN, the comparisons are presumably false, exactly as they were before the change. Closeup and CloseDn still decide the brush, so a close on the line gets a white brush or a gold brush depending on direction.

The same AA9/AA10/AA15/AA16 definitions repeat across several indicator classes in this namespace, written in different formatting styles. Each copy needs the same >= change, and each nearby comment saying "left uncoloured" or "matches none" has to be reworded to say such a close is gold. Otherwise the comments describe behaviour the code no longer has. Some copies may remain outside the ones I have open. I should search the project for CLOSE>PLmn and CLOSE>MnTK in every spacing variant so none is missed.

A test should feed bars where the close equals PLmn with PLmn<PLmx, once with Closeup and once with CloseDn. It should assert that AA9 or AA10 returns STOCK and that AA5 through AA8 return NaN. The same check applies to mode 23 with MnTK. It should also pin down that a close equal to PLmx is still blue only. And with PLmn==PLmx, a close at that value should be blue and never gold.